LocoScript has small bits of dead weight. One is a SpriteRenderer local that is fetched during setup and never read. The other is a temporary that exists only to pass the random engine start delay along. This is leftover clutter that draws compiler warnings and makes readers wonder what the values are for. The goal is tidier code that behaves exactly as before.

In the setup code, LocoScript calls GetComponent<SpriteRenderer>() into a local SR that nothing uses afterwards. That probably leaves an unused-variable warning and costs one lookup for no purpose. Further down, the engine start picks a random delay into a local float time and then passes it straight to EngineAS.PlayDelayed. I can drop SR and inline the Random.Range(0f, 5f) call as the argument. The delay range, the comment about desynchronising several locos, and the DistanceJoint2D setup all stay as they are.

Before removing SR I should confirm that nothing relied on GetComponent for a side effect. It has none, but I'd still search the method for later uses of SR. SetupMasterScript gets the same kind of tidy-up: Global.Cuts and Global.Locos are assigned directly instead of going through throwaway locals. No behaviour changes, so no new test is needed. Checking that the scene still runs with engines starting at staggered times should be enough.